The list of protocols for a company and routine comes back in an unpredictable order, not by protocol ID. The query asks to sort by IDPROTOCOLO, but the sort is lost. Callers and screens that show this list need it reliably sorted by IDPROTOCOLO.

The query joins ViewLabProtocolo to LabAMOSTRA on IDPROTOCOLO and filters by wIdEmpresa and wIdRotina. The join gives one row per matching sample, so the result is wrapped in Distinct to return each protocol once. The orderby on e.IDPROTOCOLO sits inside the query expression, before the Distinct. Distinct does not promise to keep the order that came before it. With LINQ to Entities the ORDER BY is probably dropped from the SQL it generates, so the rows come back in whatever order the database returns.

The fix is to apply OrderBy on IDPROTOCOLO after Distinct, so ordering is the last operation before ToList. I will also extend the existing comment to say why the order is there. Moving Distinct earlier would not work, because the join must happen first. A test should cover a protocol with several matching samples and check two things: it appears only once, and the whole list is ascending by IDPROTOCOLO.